Monster table loading breaks on devices whose system locale uses a comma as the decimal separator. The data files store fractional values such as the skill ratios, attack ratios and shadow size with a dot. On a German or French device these values either fail to parse or come out wrong, so monsters either fail to register or get the wrong numbers. Game data must load the same way whatever the player's regional settings are. The same problem exists in the other table loaders that read fractional columns, and those should behave consistently too.

In CMonsterTable, Skill1_ratio, Skill2_ratio, Skill3_ratio, Attack2_ratio, Attack3_ratio and shadow_size are read with a plain float.Parse on the string cell. That overload uses the current thread culture. Under a comma-decimal culture, a value like "0.5" is probably either rejected or read with the dot as a group separator, giving a very different number. Either outcome is bad: a wrong ratio silently skews combat, and an exception stops the row before it is added to CTables.monsTertables. The data format is fixed by the tables, not by the player, so the culture used for parsing should be fixed as well.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and leave the rest alone. One alternative is to set the thread's CurrentCulture once at startup, but that would also change how user-facing text is formatted, and any code path that runs before startup finishes would still parse with the old culture. Being explicit at each call site is narrower and easier to read. The integer conversions use Convert.ToInt32 and I'm not changing them here. The string fields and the id-keyed Add, which throws on a repeated id, stay as they are. Ratio columns are still unguarded, so a "null" ratio keeps throwing.

The same fix has to go into the other loaders that parse floats: CSkillTable's Race_Multiple, CDungeonTable's boss ratio and open/close values, CDungeonFloorTable's monster and count ratios, and CDropTable. CDropTable uses Convert.ToSingle, so there I pass the provider to that call and update the comment that says it uses the current culture. A test should load a row with values like "1.5" while the current culture is set to de-DE, and check that each ratio and shadow_size comes back as exactly 1.5.